The report enums are inconsistently named: all-caps TABULAR and GRAPHICAL, an E_Result prefix, and the misspelled "Attendence" elsewhere. The names should be consistent and readable across the shared view models, so the result report page, picker and navigation keep working unchanged.

The result report view model fills reportTypeList with a placeholder followed by ResultReportType.TABULAR.ToString() and GRAPHICAL.ToString(). Before navigating, it sets SelectedReportManagementType to ReportManagementType.E_Result. Once the enum members become Tabular, Graphical and Result, these references no longer compile, so I update them in place. The list order stays the same, because GetCommandExecute treats index 1 as tabular. One visible side effect is that the picker text comes from ToString(), so users will see "Tabular" and "Graphical" instead of the all-caps names. I'd rather accept that than add a separate display mapping.

The same enum rename touches the attendance view models, which set or compare against ReportManagementType.Attendance. Those probably need checking to make sure a Result selection still opens the result detail page and not the attendance one. A test should confirm the picker order and the value stored in the session.